On a machine whose regional settings are not English, the sales and waiter reports return wrong rows or fail outright. The dates are written into the query filter between # marks, and the month names and separators follow the user's locale. The reports should read the chosen date range the same way on every machine, whatever its regional settings, so totals and printouts stay correct.

In ShowReport and the print/export path of this waiter report, the From and To text boxes go through Convert.ToDateTime. The result is turned back into a string with "MMM/dd/yyyy" or "MM/dd/yyyy" and placed between # marks in the filter passed to Util.SelectParticular. ToString with no provider uses the current culture. So "MMM" gives a localized month abbreviation. The "/" in the format is also the culture's date separator, not a literal slash, so a locale that uses "." or "-" produces a string the database will probably not read as month/day/year. The fix is to pass CultureInfo.InvariantCulture to each ToString call. That gives English month abbreviations and real slashes, and it leaves the chosen format strings and the query text alone. Replacing the date text with query parameters would be cleaner, but Util.SelectParticular takes a raw filter string, so that would be a much wider change.

Parsing still uses the current culture through Convert.ToDateTime, which matches how the text boxes are probably filled, so I leave it. The same pattern appears across the other report forms and needs the same fix. In one of them, the To date is converted only so that bad input is caught. That string is never used, so it does not affect the query. A test should run under a culture such as de-DE or one with "." as the separator. It should check that both forms of the string come out as invariant month/day/year with slashes and that the filter returns the bills within the inclusive range.